A GameItem_PiquantRouge placed with only one point is drawn wrongly. Its rotation stays at zero, which is fine. But the outer anchor positions pos5 through pos0 are never set, so they sit at the world origin instead of near the item. Any layer that uses those anchors then appears far from where the item was placed. I want a one-point item to lay those anchors out from pos1 as though the direction were zero, so it draws in place. Items with two or more points should keep their current behaviour. The same gap exists in the green algae item and should be fixed there too.

Right now the item sets pos4 from the first point. Then, only inside the branch for two or more points, it computes m_rotRad with MathH.DistanceToRadiant from the first to the second point. Inside that same branch it places pos5, pos6, pos7, pos8, pos9 and pos0 at pos1 plus their dPos offsets along cos and sin of that angle. With a single point the branch is skipped. The existing comment admits the result: m_rotRad stays 0 and pos5 through pos0 stay at the zero vector. That zero vector is the origin, unrelated to where the item actually is, so those layers are drawn in the wrong place.

The fix is to leave only the angle computation inside the two-point check and move the six anchor assignments after it, so they always run. For one point, m_rotRad keeps its default of 0. Cos is then 1 and sin is 0, so each anchor becomes pos1.X plus its offset, with Y equal to pos1.Y, lined up along X from pos1. I prefer this to putting an else branch that writes out the zero-angle case. A separate branch would duplicate six formulas that already give the right answer at angle zero. I also avoid rejecting one-point items, since they are probably valid level data. The comment should change to describe the new outcome.

For two or more points nothing changes: the same angle feeds the same formulas, just evaluated after the branch instead of inside it. I am assuming m_rotRad really is 0 on entry for a one-point item, as the existing comment says. If Load can run twice on a reused instance, a stale angle would carry over, and that is worth a quick check. GameItem_AlgueVerte has the same structure and the same comment, so it needs the identical reshuffle. Other GameItem subclasses with this pattern probably deserve a look as well.

A test should load a one-point item and check that pos5 through pos0 have Y equal to pos1.Y and X equal to pos1.X plus the matching dPos value. It should also check that m_rotRad is 0. A second test with two points should confirm the anchors still follow the computed angle. For example, at angle 0, pos7 should land at pos1 plus dPos7 along X.